The History mini-game code is cluttered with casts that add nothing, such as routing a widget through object before casting it to CombatItemWidget. This makes the code harder to read and hides type mistakes. I want these casts gone, with behaviour unchanged.

In the combat block, the code casts Items[i] and the itemBase passed to the answer-right handler to object, then to CombatItemWidget. It does this before calling SetEndPoint and before starting the CharacterMove coroutine. The detour through object tells the compiler to stop checking whether the two types are related, so a wrong target type would only fail at runtime. A direct cast to CombatItemWidget should compile as long as CombatItemWidget derives from the declared element type, which is probably HsGameItemBaseWidget. It keeps the same runtime check: if an entry is not a CombatItemWidget, both forms throw. I prefer the direct cast over switching to "as", because "as" would turn a wrong type into a null that surfaces later.

The same cleanup runs through sibling blocks, covering bool casts on loaded results and casts on float literals and layer indices. Each of those still needs a look to make sure the cast is truly redundant. For a division, the result changes if both operands turn out to be integers. A test should confirm that combat items still land on their matching EndPoints and that the attack coroutine still runs once per correct answer.